Converting an Opera widget fails on ordinary config files. A comment anywhere among the children of the widget, id, feature, security or access elements aborts the conversion. So does an access host made of four dot-separated labels, such as a www-prefixed API host, because the converter mistakes it for an IP address. Inline base64 icons from iGoogle gadgets are also not saved. These conversions should all succeed: comments ignored, id and access origins written as before, four-label host names kept as hosts, and the icon image written to the default locale folder.

Every place in this config code that walks child nodes declares the loop variable as XmlElement: the feature params, the id children, and the security, access, host, port and protocol children. ChildNodes returns every node kind. A comment such as `<!-- hosts -->` inside security is an XmlComment, so the foreach cast throws InvalidCastException before the Name check is reached. Whitespace nodes would hit the same problem if the document keeps them. That explains why a harmless comment kills the whole conversion.

The fix is to declare those variables as XmlNode. I checked what each loop body uses: Name, Attributes.GetNamedItem, HasChildNodes and FirstChild.Value. All of these live on XmlNode. Attributes is null on a comment, but in the feature loop the `oPara.Name == "param"` test comes first and short-circuits, so it is never read. I could filter with OfType<XmlElement>() instead, but the Name checks already do the filtering, and a plain type change keeps the loops as they are. The converter class has the same pattern over the id and security children, so it needs the same change or the same config will still fail there.

The IP check splits the host on dots and, when there are four blocks, converts each one with Convert.ToInt32. For a host like www.api.example.org that throws FormatException. The cause is the length-four shortcut, which assumes four labels must mean four numbers. Using int.TryParse and returning false on the first non-numeric block settles it: such a name is not an address, and the caller goes on to treat it as a host and produce http, https and widget origins. A numeric dotted address still parses and reaches the range comparisons unchanged. Hosts with a different number of labels do not take this branch.

For the inline icon, a MemoryStream is built from the decoded bytes and the same bytes are written into it again. That write leaves Position at the end, so Image.FromStream starts reading at the end and fails. Setting Position back to zero before the read fixes this. Dropping the redundant Write would also work, but resetting the position is the smaller change and clearly right.

Some neighbouring problems need fixing too. The access writer emits a `subdomain` attribute where the spec name is `subdomains`. Directory copying skips subfolders, so files like images/sun.svg are lost. An HTML page with no head has nowhere to receive the injected scripts and links, and should get a head created. The iGoogle mode page adds `||` to its required-preferences check even when Wookie adaptation is off.

Tests should convert a config with comments in widget, id and security, and check that the id comes out as host/name. They should check that a four-label access host gives exactly http, https and widget origins. They should check that access elements carry subdomains="false", that a page without a head ends up with one holding the injected link, and that nested files survive the conversion. An inline-icon gadget test that checks igIconImage is written would probably be worth adding too.